In the tap-area maker, a user can pick a part (the cape), then click it again to deselect it before turning slot picking off. The part then probably stays as a leftover entry in the Selected list and may still turn into a tap area, though the user no longer wants it. The Selected list and the TapAreas list should both end up empty in this case, so deselecting works the same way during picking as anywhere else.

When picking ends, AdvanceAnimMixer.OnPickedTapArea syncs the UI with ClickToSelect.selectedGOs. The sync starts by dynamically removing entries from TapAreaDict that are no longer selected. But the method returns first whenever selectedGOs.Count < 1. So when the user deselects the last remaining part, selectedGOs is empty, the method returns early, and the stale entry in TapAreaDict is never removed. The part's row probably stays under TapMaker/Selected, and it may still count as a tap area.

I'll narrow the guard so it only skips the work when there is nothing selected and TapAreaDict is also empty. If selectedGOs is empty but TapAreaDict still holds an entry, the removal loop runs and clears it. The other option is to drop the guard entirely. I'd rather keep it for the case with truly nothing to do, since the code after the removal loop probably assumes at least one selection. That part still needs a look to confirm it handles an empty selection once removal has finished.

For the test, I'll extend the existing TapArea helper in the test class with an optional deselect flag. With the flag set, it sends a second Mouse0 after asserting the cape shows in Selected, turns PickSlot off, and returns null instead of the cape object. Existing callers are unaffected. The new fact then asserts that both TapMaker/Selected and TapMaker/TapAreas have zero children, which pins the regression exactly.